Our level tests each repeat the same block of PlayerPref assignments to simulate arriving from the menu, and the copies have drifted: the level-one test never sets TotalEnemy, so it inherits whatever an earlier test left behind. Every menu-entry test should start from the same full set of values, with only the mission number varying.

Right now Level_one_from_the_menu_shows_its_info_then_fills_it sets IsComeFromMenu, MissionNo 200, MissionName "Outskirts" and MissionTask "Kill 3 zombies", but not TotalEnemy. Other_missions_show_their_info_and_a_level_not_from_the_menu_shows_the_task sets the same four fields with MissionNo 1, plus TotalEnemy 3. PlayerPref looks like static state, so the level-one test probably sees a TotalEnemy value from whichever test ran before it. That kind of order dependence is hard to track down later. Copying the missing line into the first test would fix today's gap, but the copies would drift again the next time someone adds a field.

I'll put the whole arrangement in one static helper, FromMenu(int mission), and have both tests call it with 200 and 1. The mission number is the only thing that really differs between them. As a result, the level-one test now also gets TotalEnemy 3. I still need to check whether its assertions depend on the enemy count, and whether it needs to be reset to keep tests isolated.